The generated interop wrappers for the player settings class are full of casts that do nothing. Each field getter fetches a wrapper from the object pool with the exact type it wants, then casts the result to that same type again. The bullet and almanac wrappers have the same problem: they upcast `this` or an argument to the interop base type before taking its pointer. The clutter makes the accessors hard to read and review. I want these accessors written plainly, with every getter, setter and invoke behaving exactly as it does now, including null handling.

Each reference-typed field getter on PlatyerSettings works the same way. It resolves `this` to its native pointer with Il2CppObjectBaseToPtrNotNull. It reads the pointer stored at the field's offset. If that pointer is zero it returns null. Otherwise it asks Il2CppObjectPool.Get for a wrapper. The call is always Get<T> with a type argument such as Il2CppStructArray<bool>, List<int>, List<string> or List<AbyssData>, and the result is then cast to that same T. Because the generic call already produces a T, the cast cannot change the type or the value. It only makes every line twice as long.

The other accessors in this group repeat the pattern. In the HitZombie and HitPlant wrappers on the garlic bullets and the hypno pea, the argument is cast to Il2CppObjectBase before `?.Pointer` is read. The almanac controller's constructor, Dispose and MoveNext cast `this` to Il2CppObjectBase before calling Il2CppObjectBaseToPtrNotNull. Its static field setters cast `value` before calling Il2CppObjectBaseToPtr. Botania's grid setter casts before the write-barrier call. The ice sword bullet casts the il2cpp_runtime_invoke result to IntPtr even though it is assigned to an IntPtr. These are all upcasts or identity casts, so I plan to drop them and leave the surrounding expressions alone.

I am removing the casts rather than adding a shared helper for "read field, return wrapper or null". A helper would change the structure of many generated-looking members and would be a larger change than the problem deserves. The only issue here is noise, so the smallest fix is to delete exactly the redundant conversions. Everything else stays the same: the zero-pointer check, the field offsets, the write barrier in setters, the virtual method lookup, and the RaiseExceptionIfNecessary calls.

There are a few things I need to confirm as I go. For the ternaries, one branch now has type T and the other is the null literal, so the expression still has type T and still returns null when the field pointer is zero. That null case is exactly what the comment on the first getter tells callers to check for. For the upcasts, removing the cast could change which overload is chosen if Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has an overload that fits the derived type better, so I still need to check their signatures. Likewise, `zombie?.Pointer` must still bind to the base class's Pointer and not to some member on Zombie or Plant that hides it. I expect neither case applies, but both need a look.

Null arguments must keep the same behaviour. A null zombie or plant still becomes a zero pointer through the `?.` and `??` operators. A null value passed to the almanac static setters still goes through the non-NotNull conversion, which the comment there says clears the field. The struct array getters still hand back a pool wrapper around the native array, so writing an element through it still changes the stored data.

Further files change alongside this, and the same pattern should be cleaned up there in the same way, without touching any logic. For tests, I would check that each getter returns null when the native field is zero. When it is not zero, the getter should return a wrapper whose Pointer equals the stored field pointer. Writing an element through one of the Il2CppStructArray<bool> getters, such as buffsSold, should be visible on a second read. The HitZombie and HitPlant wrappers should still pass a zero pointer for a null argument and still surface native exceptions.